In the data admin window, the menu items, toolbar button and explorer context-menu entries for backing up or restoring either the program's data store or a chosen data source do nothing when clicked. They should open the backup window for the right target, so users can back up or restore data without going through other tools.

Right now nothing in frmDataAdmin handles FileBackupDataStoreMenu, FileRestoreDataStoreMenu, DataBackupDataSourceMenu, DataRestoreDataSourceMenu, BackupDataSourceToolStripButton, TreeContextMenuBackup or TreeContextRestoreMenu, so those entries are dead. DataSourceBackupForm takes either a DataStore or a DataSourceConnection, so I'll add two handlers. One handler serves the data store entries and sets DataStore to DataAssetStore. The other serves the data source entries and sets DataSourceConnection to CurrentDataSourceConnection. Each shows the form modelessly, owned by this window. Backup and restore go to the same form, the way frmSystemStatus and frmDataManagementTools wire it, so restore mode is probably picked inside the form.

The edge case is when no data source is selected in the explorer. Opening the form with a Nothing connection would probably fail or confuse the user, so I'll call ShowStatusMessage with a prompt and return. A test should check that each data store entry opens the form bound to DataAssetStore. It should check that data source entries open it bound to the current connection. It should also check that with no selection, only the status message appears and no form opens.